The terminology QA check mixes up forbidden-term lists between directions. The source-to-target pass is checked against the target's forbidden terms, and the target-to-source pass against the source's. As a result, wrong hits are flagged and real forbidden-term violations are missed. Each direction should use the forbidden terms belonging to its own origin side.

In the terminology block, the source-to-target call to CheckTerms receives srcTerms as the first argument and trgTerms as the second, but trgForbiddenTerms as the third. The target-to-source call is built from trgHits and srcHits and receives srcForbiddenTerms. Every other argument follows the direction of the pass, so the forbidden list is the one out of step. That probably comes from copy-and-swap editing. The fix is to swap the two lists so that each call gets the forbidden terms of the side it starts from: srcForbiddenTerms for the forward pass and trgForbiddenTerms for the reverse pass. I am not changing CheckTerms's parameter meaning, because the boolean direction flag and the other arguments already fit that convention. checkForbidden and the direction gating stay as they are.

The later "forbidden terms without actual source" check may use these lists too, so I still need to look at whether it has the same swap. A test should set up a unit where only the source side has a forbidden hit. It should assert that this hit is reported in the source-to-target pass and not in the target-to-source pass. A mirrored test should cover the target side, and it is worth running under Bidirectional as well as each single direction.